When the form loads with the DCIA format option saved as "0.01", the grid's second-row label should read "Runoff Coefficient (%)" to match the scaling used when running. Today the label reverts to its default after load, so users see a misleading caption.

In the load handler, after the saved target and sim type are restored from the registry, the code reads the "DCIAformat" setting and, if it equals "0.01", relabels dataGridView1[0, 1] as "Runoff Coefficient (%)". Only after that does it call optRC_CheckedChanged and dataGridView1_Resize directly. The comment there says optRC_CheckedChanged rebuilds the grid rows for the restored run mode, so it probably rewrites the row labels and wipes out the relabel that has just been applied. The fix is to reorder the handler. The rebuild and resize should run first, and then the format-dependent relabel. I prefer this to moving the relabel into optRC_CheckedChanged, because it keeps the change local to load.

The relabel uses a fixed index (column 0, row 1), so I still need to check that the rebuild always leaves the runoff coefficient at row 1 in every run mode. If it sits elsewhere in some mode, the label would go to the wrong row. Toggling the run option later probably rebuilds rows again and may drop the label too, so that needs a look. A test should load with format "0.01" and assert the row-1 header text, and load with format "1" and confirm the default label stays.